Several reused screens misbehave today. A race with a car that has no custom audio throws during setup and again when the car falls and the revive offer pauses it. After a mission is completed, restarting into the next race carries the old race's "level ended" state forward, so the next mission can count as done before the player does anything. Initialising the power-up tutorial popup a second time stacks new tutorial cards or grid icons on top of the earlier ones. These paths should work, and regression tests should pin each one down.

The race scene assumes every car has `carSprites.customAudio`. The car event helper builds `carVolumeMultiplier` from it without any check, and the revive branch of the fall handling calls `customAudio.pause()` directly. A car prefab without custom audio therefore fails during construction and again when the revive overlay opens. The fix is to treat missing custom audio as "nothing to silence or pause". The multiplier is created only when audio exists, and every place that toggles or pauses it is guarded. The revive-path pause is probably the other place that needs the guard. For the test, I reuse J28 rather than write a new one. I construct `RaceScene` without chaining `init()`, set the car prefab's `customAudio` to null, and then init. Fall, LOST, revive offer and continue all have to keep working.

The mission funnel problem comes from the scene's init. It resets `missionCompleted`, but `_levelEnded` keeps the value from the previous race. Pressing restart on the level-finished screen reuses the same play state. A mission that is judged when the level ends can then read a stale true and complete at once. I reset `_levelEnded` to false next to `missionCompleted`. The current funnel test cannot show this bug. It prepends to whatever funnel the game data already holds and only checks that the next description is "Collect 20 coins". I replace the funnel with exactly two entries: the Finish mission, then a `DontUsePowerup` mission tied to level 1-1. The test then expects "Win Meadow Level 1" after restart. It runs 1.1 s and asserts `missionCompleted` stays false. A stale ended flag would make exactly that kind of mission pass on its own.

While I am in init, the level lookup has a flaw. The early return for a missing `Level` or start position comes after `level` is already taken from `levelGO`. So a null `levelGO` fails before the logged error. I move the lookup and the early return to the top. `LateUpdate` also touches `car` and `playUI`, which exist only after a full init. It should return early while `initialized` is false, like `FixedUpdate`. When the race is left, the tracker should be disposed. That way the swapped `SoundEffectPlayer.volumeFromPosition` is restored then too, not only at level end.

For the popup, I expect each init to rebuild its children without clearing the ones from the last init. That probably lives in the popup code and needs a look there. The behaviour I want: a single unseen boost shown a second time produces exactly one `LoadingScreenBinding` card. Tapping it resolves the future with BOOST, with no earlier card's handler interfering.

The tests should pin all of this down. For the single-tutorial case, reset `tutorialShown` to false, call `init()` again, and assert one card and the BOOST result on tap. For the multi-icon case, re-init the three-entry popup and assert the grid holds two `BoostIconBinding` components, counting inactive ones too. That matches one icon per entry that appears the first time, so leftovers from the first init would show up in the count.